The coroutine that positions the coin icon next to the build price in FieldScript is named updateBuildText. The name suggests it changes the text, but it only places the icon after layout settles. It should get a name that says what it does, so readers aren't misled.

Right now, when a field shows its build button, the code sets BuildButtonPrice.text from FieldsData.FieldBuildPrice[_id]. It then starts the coroutine updateBuildText. The comment in that coroutine says it waits briefly so the price text width is final before the coin icon is placed. So the coroutine is about placing the icon, not updating the text, and the name is the whole problem. I'll rename it PlaceBuildCoinImageBesidePrice. That follows the PascalCase used by nearby methods like UpdateFarmingButton and states the intent.

This is a pure rename, so the body stays untouched. The only caller I know of is the StartCoroutine call in the build-button branch, and it needs the new name. I should still search the project for other references, especially any string-based StartCoroutine or Invoke calls, which the compiler wouldn't catch. Nothing changes in behaviour, so no new test is needed. A quick check that the coin icon still sits beside the price is enough.